The main game engine no longer builds against the reworked shared types. The player, event, yes/no dialog and skip manager now expose their values differently: sex constants sit on Player, the event kind enum has been renamed, the dialog's selection is no longer a plain int, and skipping takes an extra argument. The engine needs to compile again while keeping its current behaviour, so the game runs.

The engine still uses the old shapes of several shared types. It stores m_modeYesNo.GetCurrSelect() straight into an int and compares it with 0. It checks getSex() against Player.Sex.kMale to pick the "_M" or "_F" suffix for S_AICOLLEGE. It builds the retirement Event for other players with Event.Type.kRetire. It calls SkipManager.Instance.SetSkipping(true) when the skip button is pressed. Those members have changed, just as other callers have moved to ModeYesNo.State.kYes and Player.kFramed. So these four spots break the build. Nothing about the game rules is wrong.

I'll change each call site to fit the new API and leave the logic around it alone. GetCurrSelect gets an explicit (int) cast, so the buyGame == 0 branch reads as it did before. I'll compare against Player.kMale. Event.EventType.kRetired is cast to int, since the Event constructor now probably takes an int there. For SetSkipping I'll pass false as the new second argument. I still need to check what that argument controls, so that false gives the old single-argument behaviour. I'll also check that no other use of the old names is left in this file. A test should confirm the retirement event still reaches every other player with m_retireHome attached. It should also confirm that the AI college announcement picks the right gendered string, and that choosing 0 in the yes/no dialog still takes the same branch.